On Epson (ESC/POS) printers, text content with its underline flag set prints without an underline, even though bold and enlarged sizes are honoured. Underlined lines should print underlined for both Western characters and Chinese characters, and the underline must not carry over into the following content.

In the Epson command builder, each content item gets bold turned on via GetEpsonBoldCommand when content.Bold == 1. Then the text comes from GetEpsonTextCommand. After that the formatting is reset and the size is reset when WidthEnlarge or HeightEnlarge is above zero. Nothing looks at content.Underline, so the flag is silently dropped. I'll mirror the bold pattern: switch underline on right before the text when content.Underline == 1, and switch it off in the reset block afterwards so it doesn't leak into the next item.

ESC - n only covers alphanumeric characters. Double-byte Chinese text needs FS - n, so I send both, with 1 to enable and 0 to disable. I only handle the value 1 exactly. Any other Underline value is ignored here, though 2 (the thick underline) probably deserves a look later. I'm writing the bytes inline rather than adding a helper, to keep the change small. A test should check that an underlined item's output has 1B 2D 01 1C 2D 01 before the text bytes and 1B 2D 00 1C 2D 00 after them, and that a non-underlined item has neither.